In the paycheck printing code, the helpers that build an address line and a city/state/zip locale string both use a local variable called `hstat`. That name says nothing about what is being built, so it confuses readers. The locals should carry descriptive names, and behaviour should stay the same.

GetAddressLine starts from d_address. When d_locale is non-empty, it appends ", " (only if something is already there) and then the locale. GetLocale returns an empty string unless d_city is non-empty. In that case it builds city, a comma and space, then state, and adds two spaces and the zip when d_zip is non-empty. Both helpers accumulate into a local named `hstat`. The name is unclear and probably copied from some other routine. It hides what each method produces.

I'm renaming only the locals, to `line` and `locale`. I'm leaving the concatenation logic, the separators and the conditions exactly as they are. Rewriting with string.Join or format strings would risk changing edge cases, such as an empty address with a locale, or a city with an empty state, which still yields "City, ". These are private locals, so nothing else needs to change. Existing tests on the formatted output should pass unchanged.